The helpers that find the level's highlighted tiles, click a tile of the grid and run frames until a state changes live privately in the console driver program, so the test suite cannot use them to walk a character or attack in a level. Make these moves available to tests as well, so that both the driver and new gameplay tests can share one implementation instead of copying it.

Right now the driver program has private versions of Tiles, ClickTile and RunWhile. Tiles reads the level's tilemap grid through Level.level and gathers the (x, y) of every tile whose tempSprite matches the requested look. ClickTile points at a tile centre and presses the left mouse button. RunWhile runs frames while a condition holds, up to a limit. Tests derived from GameTest cannot reach any of them. I am moving them onto the shared Scenes class, which already has Find, Click and PointAt. Tiles gets the grid through GameInit.gameController.levelController.level, since Level.level probably belongs to the driver. The driver then calls Scenes.Tiles, Scenes.ClickTile and Scenes.RunWhile, and its private copies go away. GameTest gains an EnterLevel helper that gets a test to the first turn of a level.

ClickTile assumes a grid of 2-unit cells and aims at (x*2+1, 0, y*2+1), followed by one frame so the click is read. RunWhile advances in steps of 1/60 second, so the limit counts game time and not real time. It may end with the condition still true, so callers should check the state after it returns. Because Tiles scans the whole width and height, its order is column by column. A test should move a hero to a Move tile and check that it ends there, and it should check that an attack lowers the target's health.